The volume enumeration code in wLibrary still relies on bare magic numbers and cryptic names. It compares handles against -1 through ToInt64, passes 3 for OPEN_EXISTING and 2953344 for IOCTL_STORAGE_GET_DEVICE_NUMBER with only inline comments to explain them, and uses throwaway names like tg and d2. A doc comment also refers to PartitionTableEntries with the wrong casing. The same habits recur across the library. I want this file to use the shared, named Win32 values and descriptive local names. Behaviour must not change; the point is that the P/Invoke code can be read and checked against the Windows documentation.

Right now the volume listing calls FindFirstVolumeW and checks the result with hFindVolumeHandle.ToInt64() != -1. For each volume it resolves a DOS device name through QueryDosDeviceW into a StringBuilder called tg. It then opens that device with CreateFileW, passing a literal 3 commented as OPEN_EXISTING, checks that handle with the same ToInt64 trick, and calls DeviceIoControl with 2953344, commented as IOCTL_STORAGE_GET_DEVICE_NUMBER. The byte count comes back into an out variable named d2, which nothing uses. The logic is fine. The trouble is that a reader has to trust the comments, or convert the decimal code by hand, to know what is being asked of the kernel.

What's needed is consistency rather than a fix. wImport is the shared home for imports and constants, and other files are moving to wImport.GENERIC_READ, FILE_SHARE_READ, FILE_SHARE_WRITE, OPEN_EXISTING and INVALID_HANDLE_VALUE. This file should use the same names. So the handle checks become comparisons against wImport.INVALID_HANDLE_VALUE, and the literals become wImport.OPEN_EXISTING and wImport.IOCTL_STORAGE_GET_DEVICE_NUMBER. I still need to make sure those members exist in wImport with the right values: OPEN_EXISTING must be 3, the IOCTL code must be 2953344, and INVALID_HANDLE_VALUE must be an IntPtr of -1. Their types also have to fit the parameter types of this file's CreateFileW and DeviceIoControl declarations. If the IOCTL is a uint and the declaration takes uint, there is no cast to worry about.

I'm keeping the raw IntPtr returns and only swapping the comparison. Moving to SafeHandle, as the geometry code already does, would change how handles get closed across this loop, and this cleanup shouldn't touch that. IntPtr equality against new IntPtr(-1) gives the same result as ToInt64() == -1 in both 32-bit and 64-bit processes, so the checks behave exactly as before.

The renames are purely local. tg becomes targetPath, and d2 becomes bytesReturned, which matches the lpBytesReturned parameter it fills. The doc comment on volume is corrected to wDiskPartition.partitionTableEntries. I should check that the field really is spelled that way, so the comment points at something that exists. Nothing outside this method sees these locals, so no caller is affected.

A full test needs real disks, but a sensible check is to enumerate volumes on a Windows machine before and after. The same set of volumes should come back, with the same deviceName, physical drive index and partition number. Comparing those results pins down that the constant values and handle checks are truly identical. A unit assertion that wImport.IOCTL_STORAGE_GET_DEVICE_NUMBER equals 2953344 and wImport.OPEN_EXISTING equals 3 would guard against a wrong value slipping into the shared constants.